The UI-thread marshalling helper that the settings views use is called through a method with an unreadable name, udnd. Every view setter, property-change handler and the view factory call it, and its header comment describes it by that name. Nobody reading AdvancedSettingsEditor or the other editors can tell from the call that the update is being sent to the owning control's thread. Give the helper's two entry points, the one for an action and the one for a function, a clear, conventional name. Update every caller and the comments to match. Behaviour stays exactly as it is.

Today the setters in AdvancedSettingsEditor take `_lock`, store the new value and call `UiDispatcher.udnd` with an update method such as UpdateResolution or UpdateFrequencyRange. SetEnabled does the same with whichever of EnableReferenceReceivers or DisableReferenceReceivers applies. The helper's comment says that the action form runs the update on the thread that owns the target control without waiting from another thread, and runs it directly when the view has no window. The function form builds a view on an STA thread. The behaviour is fine. The name `udnd` is the problem, because it says nothing about what the method does.

I'm renaming both overloads to Invoke. Control.Invoke is the WinForms term for marshalling to the UI thread, so the name reads naturally at every call site. Because this is only a rename, none of the marshalling logic changes. The InvokeRequired and IsHandleCreated check on `action.Target`, the call without waiting from another thread, and the STA handling all stay as they are. Calls keep their current shape: plain method groups here and in LevelFalloffEditor and AreaSettingsEditor, and `new Action(...)` wrappers in the s4sisiguwi editors. One thing to check is whether the static `UiDispatcher.Invoke` could be confused with or hide `Control.Invoke` inside these UserControls. It shouldn't, since every call is qualified with the class name, but I'll confirm that it compiles cleanly.

Every caller has to change together: this editor, LevelFalloffEditor, AreaSettingsEditor, the other editors in s4sisiguwi, and the generic call in ViewFactory. The ViewFactory summary and the UiDispatcher header comment need the new name too. A search for `udnd` across the solution should return nothing when I'm done. No new test is needed beyond the build. The existing checks on setters marshalling to the UI thread, and on views being created from non-STA threads, should still pass unchanged.